The render scheduler's adaptive budget code is hard to follow because its names do not match what it measures. The per-frame samples are described as polygon counts and cache hits, yet the adjustment logic compares them against the target frame time, and the status string even labels the value "ms call". A public accessor called GetPolyCount actually returns the target frame rate. Rename things so that samples, the public accessor, the comments and the locals all plainly speak of frame time in milliseconds and whether a frame completed. Behaviour must stay exactly the same.

Today `RenderScheduler` keeps a list of `Sample` structs with `polyCount` and `isCached` fields. `UpdateFrame` sums `polyCount` and compares the total with `hireWire`, or acts when there are more than 100 samples. It then doubles `hireWire` up to 400 and averages the samples. It allows finishing sooner only when every sample has `isCached` set and the average is below `statistics.GetTargetFrameRate()`, and passes that average and the target into `budget.Adjust`. Comparing an average against a target frame rate, feeding both into the budget adjustment, and the "{1:#,000} ms call" slot in `ToString` all show that the sampled number is a duration in milliseconds. The boolean gates the early-finish decision the way a "frame completed" flag would. So the code is right and the names are wrong, which is why the comments in `UpdateFrame` repeat them.

I am choosing a pure rename with no change in logic. The sample fields become `milliseconds` and `complete`, and the locals become `millisecondsTotal`, `averageMilliseconds` and `targetMilliseconds`. `GetPolyCount` becomes `GetTargetFrameTime`, and the `AddSample` parameters are renamed to match. I keep `statistics.GetTargetFrameRate()` and `hireWire` as they are. Renaming the statistics method would reach outside this class, and "rate" versus "time" there is a separate question. `hireWire` is an unclear name, but its meaning as a threshold on the summed total does not change. I also rewrite the two comments in `UpdateFrame` so they speak of milliseconds and completed frames. The budget comment in the `if (finished)` branch already describes a 30% shrink or grow and needs no change.

For edge cases, nothing moves. The sum, the `> hireWire` and `> 100` conditions, the `Math.Min(hireWire * 2, 400)` cap, the integer division and the `0.7f`/`1.3f` scale choice all stay as they are. Callers that pass `AddSample` arguments by position are unaffected. Any caller that uses named arguments, or that calls `GetPolyCount` on the public surface, would break. Since this file changes alone, probably nothing else uses those forms, but I still need to search the project for `GetPolyCount`, `polysThisCall:` and `isCached:` before relying on that.

A test should pin down that behaviour is unchanged. Feed a fixed series of samples through `AddSample` and `UpdateFrame`. Assert that the budget and the `IsProgressive` state come out the same as before. Include a case where one sample is not complete, which must block the early-finish path. Also assert that `ToString` still formats the target value in the milliseconds slot.